The master room scene is registered under scene id 301, but it needs to use id 1400. The current value can clash with or misroute scene lookups. The master room should resolve by id 1400, and the file's header description should say the same.

Right now Content.MasterRoomSceneId is the constant 301, and the file's header comment also calls the scene "id 301". The header says the scene is loaded by its GameSceneSO through the door "MasterRoom" of scene 194. So anything that looks the master room up by id, or compares against it, uses 301. The id needs to be 1400, probably because 301 is reserved or already used by another scene in this range. I'll change the constant in one place rather than patch each caller, since callers should already reference MasterRoomSceneId. MasterRoomSceneName stays "MasterRoom". I'll update the header comment too so it doesn't contradict the code.

What still needs a look is whether the GameSceneSO asset for MasterRoom, any saved profiles, or the door data store 301 as a literal. Those would have to move to 1400 as well. A test should pin that MasterRoomSceneId is 1400 and that loading through the door in scene 194 lands in the scene with that id.